The OLAP pivot's persisted settings are written through the `PivotProperties` collection under three different method names across the code base. This control's setters (FiltersDisplayMode, PredefinedFilters, ShowEmptyValuesInRows, ShowIndentInRows, ShowEmptyValuesInColumns and ShowEmptyValuesInRowsColumns) use one spelling, while other pivot classes use the others. That makes the collection's API hard to follow and keeps the project from settling on a single way to store a setting. Every setting should be written through the collection's one `SetProperty` entry point, and each property must still save exactly what it saves today.

Each setter in this control stores its setting by calling `PivotProperties.SetValue` with a name, a type and the value. FiltersDisplayMode and PredefinedFilters store `value.ToString` typed as String, and the Boolean switches store the raw Boolean. Some setters then do more work. ShowEmptyValuesInRows checks the query text with ChekNothing. ShowIndentInRows returns early unless the display mode is Grid. ShowEmptyValuesInRowsColumns only stores the flag. Elsewhere, PivotTable calls `SetValue` and RankTrendTable calls `SetPropertyValue` for the same job. Getters also read `PropertyValue` in some places and `Value` in others, and use `GetProperty` in some and the indexer `Item` in others. The collection carries several names for one operation, and I want a single one.

I am moving every write to `SetProperty`, which takes the same three arguments, so each call keeps its shape and only the method name changes. I could keep `SetValue` as a thin alias and leave these call sites alone, but that keeps exactly the duplication I am trying to remove. The same sweep has to cover the PivotTable and RankTrendTable setters, the getters that read `PropertyValue` (they should read `Value`), and the `GetProperty` lookups (they should use `Item`). Any remaining caller of the old names probably needs the same fix, and that still needs a search across the project. I also need to confirm that `SetProperty` behaves as `SetValue` did: it should add a missing entry, replace an existing one, and record the given type.

A test should check that each property round-trips through its getter. FiltersDisplayMode and PredefinedFilters must still be stored as String text. ShowEmptyValuesInRows must still be saved even when ChekNothing rejects the query text. ShowIndentInRows must still be saved when the display mode is not Grid.